When a deleted row is saved, the warning that delete is no longer supported names AppLovCompanyClass, even when the row belongs to another class. This misleads anyone reading the logs. The warning should name the class that actually handled the row, in both the synchronous and asynchronous save paths.

Both the synchronous and async save methods switch on the row state. Modified calls ExecuteUpdateCommand or ExecuteUpdateCommandAsync on DummyParent and reports success when exactly one row is updated. Deleted logs "CreateDeleteCommand() is no longer available for " plus nameof(AppLovCompanyClass) and returns false. That name is hard-coded, probably left over from a class this code was patterned on. So the log points at the wrong class. I will build the message from cmsClassName, the class-name value this class probably already carries for its messages. I could use GetType().Name, but on generic or derived item types that produces a name that is less readable and less stable. I still need to check that cmsClassName exists here and holds the intended name.

The same fix has to go into both branches, or the sync and async logs will disagree. The return value stays false for Deleted, and the Modified path is untouched. A test should save a deleted row through each path and check that the call returns false and the warning names this class rather than AppLovCompanyClass.